In the account multi-selection modal, internal accounts render with a divider template, and external accounts fall back to the ListView's default cell. Tapping a row in either list does not select that account. Both lists should show proper account rows, and each tap should select the tapped account through its own list's command.

Today LoadAccountDataTemplate builds a ViewCell per row. It attaches a TapGestureRecognizer whose Command is hard-bound to "ViewModel.InternalAccountSelectCommand" with the page as source, and whose CommandParameter is the row item via ".". The source is the page because each row's BindingContext is its account item. That hard-coded path is why the template can't serve the external list. Tapping there would run the internal command. Meanwhile the internal list uses CreateDividerTemplate, and the external list sets no ItemTemplate at all.

I'm making the method take the command name and build the path as "ViewModel." + selectCommand. Each list then wraps it in a DataTemplate, passing "InternalAccountSelectCommand" or "ExternalAccountSelectCommand". That beats copying the template. A misspelled name fails silently at binding time, so the strings need to match the ViewModel's property names exactly. CreateDividerTemplate is probably left unused and needs a look. A test should pin down that tapping a row in each list invokes its own list's command with that row's account.